The touch-button style base class no longer builds against the consolidated enumerations. Its default presentation points at a touch-button style value that is not among the members the shared module now offers. Its hidden properties VisibleProps, Geraet and Parent also require a user level above the three the project now works with (user, advanced, admin). The class should compile again, start new styles with the simple raster presentation, and keep these internal properties for the top user level, so the style editor and serialization behave as before.

Right now clsDALRETROBaseTouchbuttonStyle sets myDarstellung to eTouchButtonDarstellung.einfach by default. The shared GlobalKonstsVars module now defines eTouchButtonDarstellung as einfache_Raster, einfachesRaster_mini, einfaches_Bloecke, grafiktasten and Transparent, with no einfach member. The same class marks VisibleProps, Geraet and Parent with UserLevel(hyperadmin). The new eUserLevel in GlobalKonstsVars has only user, advanced and admin, and its comment says it uses the same values as BE_Attribute.UserLevelAttribute.eUserLevel. So hyperadmin is probably gone from the attribute enum too, and these references no longer resolve.

For the default I'm using einfache_Raster. It is the closest match to the old meaning of "einfach", and it is the first member of the enum, so a style whose Darstellung is never set gets the value a bare default would give anyway. For the attribute level I'm using admin because it is now the highest level. These properties are plumbing (a visible-property list, the owning device, the hierarchical parent) and must stay as restricted as possible. Lowering them to advanced or user would expose internals in the property grid. Other classes are being moved the same way: clsQUAREZO's Hardware and CreateOptions and another class's VisibleProps go from Entwicklungsmodus, Debug and Service_Konfiguration to admin. Keeping to that pattern keeps the levels consistent across the project.

One edge case is saved data. If Darstellung is written to XML by member name, older files that hold "einfach" probably won't deserialize into the new enum. That path still needs a look, and I may need a mapping or a migration. If the value is stored as an integer, position 0 still lands on einfache_Raster. Subclasses or editors that compare against the old member names, and any other uses of hyperadmin, also need to be checked.

A test should build a concrete subclass and check that Darstellung starts as einfache_Raster. It should also check through reflection that VisibleProps, Geraet and Parent carry UserLevel admin, so the property filter still hides them from lower levels.